The signing control can't be driven from a web page. When a browser asks it, through the standard interface ID, whether its IDispatch interface may be scripted, the control doesn't answer correctly. It must answer under that exact ID and succeed for IDispatch, so pages can call it.

The page test already checks that the control reports its version, its location and its component type as "ocx". It never checks how the control answers a browser's scripting query. Browsers find IObjectSafety only by its well-known IID, CB5BDC81-93C1-11CF-8F20-00805F2CD064. If the GUID on our IObjectSafety declaration differs, or GetInterfaceSafetyOptions fails for IDispatch, the query fails and the page cannot call the control. I need to look at both the interface declaration and the method body and correct whichever is wrong.

The test should pin two things. First, typeof(IObjectSafety).GUID must equal the standard IID, because a call through the managed interface alone would pass even with a wrong GUID. Second, casting the page object to IObjectSafety and calling GetInterfaceSafetyOptions with the IDispatch IID (00020400-0000-0000-C000-000000000046) must return 0. I'll leave the supported and enabled flag values unasserted for now. I'll also leave the results for other IIDs unasserted, and decide them separately.